When a Jitsi conference sends its Jingle session offer, or later transport info, over XMPP, the client never acts on it. Only iq replies to requests we made ourselves are handled, and everything else is dropped. So the WebRTC layer never receives the remote SDP or candidates. No session-accept or local ICE candidates go back to the conference, and the offering side gets no acknowledgement. Audio never connects. The wanted outcome: incoming Jingle offers and transport info reach the WebRTC layer and are acknowledged, the answer and local candidates are sent back as Jingle, and remote tracks can be mapped to the endpoints that own them.

Today `HandleXmppIq` does one thing. It serializes the element, reads its id back, and looks for a delegate registered in `_iqIdDelegates`. If none is found, it removes the id and the iq is silently ignored. A Jingle set from the focus is an unsolicited request, not a reply to anything we sent, so it always falls through. The WebRTC handler is not reachable from `XmppJitsi` at all. The constructor takes only the facade and the async processor. That is the root cause: no route exists between XMPP Jingle and the SDP-based handler.

I will inject `WebrtcHandlerBase` and `SdpParser` into `XmppJitsi` rather than have the handler subscribe to raw iq itself. This keeps XML knowledge in the XMPP class and SDP knowledge in the handler. The outgoing direction then becomes events on the handler, `JingleSessionAcceptEvent` and `JingleTransportInfoEvent`, which `XmppJitsi` subscribes to in its constructor. That avoids a reverse dependency from the WebRTC layer back to XMPP. The DI bindings for the handler and parser need checking, since `XmppJitsi` now needs both resolvable. The container installer also gains the microphone provider before the Jitsi facade, which the handler probably needs to produce an answer.

In `HandleXmppIq` I check first for a `jingle` child in the `urn:xmpp:jingle:1` namespace and branch off before the id lookup. Every Jingle iq is acknowledged first with `SendXmppIqAck`, whatever its action, because the focus expects a result for each set. For `session-initiate`, I copy `_parser.JingleToOwners` into `TrackIdToEndpointId` so remote tracks can be attributed to endpoints. Then I pass the converted SDP, the iq's from and to, the jingle sid, and the optional focus `bridge-session` id to `HandleXmppJingleSessionInitiate`. For `transport-info`, I convert to SDP, extract candidates with `GetSdpCandidates`, and hand them over. Other actions are acknowledged and otherwise ignored for now.

Going out, session-accept is built with initiator set to the remote id, responder set to the local id, and the session's sid. The children come from `SdpToJingle(sdp, "responder")`, skipping its own "sid" entry and any empty parts. The bridge-session element is echoed back when one was received. For transport-info, I send one bundled ice-udp transport carrying ufrag, pwd, the DTLS fingerprint and a single candidate, placed under the "audio" content. That assumes audio is the first, bundled content of the offer. If a conference ever offers video first, this needs another look. Both messages go through a small helper that wraps the jingle in a `jabber:client` iq of type set with a fresh GUID id.

Edge cases: missing attributes are handled with null-conditionals, and empty strings are written instead of nulls so the XAttribute constructors don't throw on a null value. A missing bridge-session simply omits the element. The transport-info path, however, reads `info.Fingerprint` fields and ufrag/pwd directly. The handler must always fill these in, or the XAttribute constructors will throw. Non-Jingle iq keep the existing id-delegate behaviour.

A test should feed a session-initiate iq and assert five things: an ack is sent, the owner map is filled, and the handler receives the SDP, sid and bridge id. It should also assert that a transport-info iq yields candidates, and that a non-Jingle reply still reaches its registered delegate. On the outgoing side, raising each handler event should produce a single iq of type set with the expected action, sid and initiator, and for session-accept the responder. For transport-info, that iq should carry the fingerprint and candidate under the audio content.